Several scripts hold state in variables with meaningless placeholder names: `test` for the head's yaw angle, and others like `ska`, `ork`, `hackDevice`, `r` and `scriptB` in the networking and weapon code. Anyone reading or changing these scripts has to work out what each value means. The names should say what they hold, and behaviour must stay exactly the same.

In HeadRotationController, Update keeps an int field called `test`. It holds the head's yaw in degrees. Each frame it steps by `timeToRotate` toward 0 when the mouse is right of the transform, or toward 180 otherwise. It is clamped to 0–180 and fed into `Quaternion.Euler` for the head rotation. The comment above already calls it yaw, so I'm renaming the field to `yaw` to match. I'm not reworking the logic, such as the `timer` accumulation or the duplicated branches, because the goal is clarity with no behavioural risk. One thing to check is whether any other script or serialized reference touches `test`. It is a private field, so probably nothing does, but I'll confirm.

The same cleanup runs through the other scripts: `ikState`/`orientation` in AnimationParameters, `compressedPosition`/`compressedVelocity` in NetworkMovementPrediction, `ping` in PlayerSync, and `laserBullet` in RaycastWeapon. In the serialize methods only the local names change, and the order of `stream.Serialize` calls must stay identical so that writers and readers still agree. A test should pin down that the head yaw still moves 0→180 under the same inputs, and that serialized streams round-trip unchanged.